Settings typed into the setup screens reach the device slightly wrong. Values are scaled into register units, and then any leftover fraction is simply cut off. A typed value can therefore land one unit low, and a negative offset moves toward zero. Each value sent should be the nearest whole register unit to what was typed.

In the WPS21 settings code, the two scaled offsets num and num2 are currently written with (ushort)(short)num. The calibration point is written with (ushort)((double)num2 * 100.0). A cast from float or double to an integer type truncates toward zero. So an input whose scaled value is just below a whole number, whether from the user's extra digits or from binary float error in the multiply, loses a full unit. For negative offsets the value moves up toward zero, not to the nearest unit. The comment above the offset casts even documents this. The same pattern sits in the SIS10, PHORP10, SlabSense and MT10RA screens, and those need the same treatment so every device behaves alike.

My fix is to wrap the scaled value in Math.Round before the existing casts. For the signed offsets I keep the short step, so negatives are still sent in two's complement. I will rewrite the comment to say values are rounded rather than truncated. Math.Round uses banker's rounding by default, so an exact .5 goes to the even neighbour. That is probably acceptable, but it is worth noting. Range checks happen before rounding, and rounding can raise a value by at most one unit. I should still confirm that the upper bounds leave room for that. Tests should pin down that a negative fractional offset rounds to the nearest unit rather than toward zero, and that a value like 0.59×100 becomes 59.